The XML doc comment on EnemyDirector.HasMoreWavesToday still describes its out parameters as outWaves and outNext. The method actually takes remainingWaves and nextWaveHour. The comment should use the real parameter names, so that IntelliSense and readers are not misled about what each value means.

HasMoreWavesToday tells callers whether another wave is due today. Its summary says it works from nextWaveTime and waveIntervalHours and takes firstWaveDay and maxWavesPerDay into account. The last summary line explains the two out values under the names outWaves and outNext. The signature declares them as remainingWaves and nextWaveHour. The parameters were probably renamed at some point and the comment was not updated, so the text no longer matches the API.

The smallest fix is to rewrite that sentence with the current names and keep the German wording that explains each value: how many waves are still expected today, and the clock time of the next wave if it is >= 0. I could split it into separate param tags, but that restyles the comment rather than fixing it, so I keep it in the summary. Behaviour does not change and there is nothing to test. Callers that use named arguments should probably be checked for the old names.